The parked-call entry in the call-park list no longer fits the reworked parking-orbit data model or the entry control. It listens for an orbit change event and reads an orbit ID in ways the model no longer provides, and it calls highlight methods the control has renamed. It also lacks a way to build its own control. The entry should again build and display its orbit, react when the orbit's info updates, forward retrieve and double clicks, keep search highlighting when its control is recreated, and detach cleanly on dispose.

Today the entry subscribes to Orbit.Changed in its constructor and detaches from it in DisposeItemInternal, which also calls SetOrbitToNull. Its ID comes from Orbit.ParkingOrbit.ID, as if the orbit wrapped another object. It highlights matches through HighlightMatches and clears them through ClearHighlighting. The data model has been reshaped around a nested ID object, the same way handsets moved from NodeID.Id to ID.ID. So the entry should read Orbit.ID.ID, listen to the orbit's InfoUpdated event, and call the control's HighlightSearchMatches and ClearSearchMatches. On dispose I unsubscribe from InfoUpdated and set Orbit to null directly, without going through a helper.

The entry also needs a CreateNewControl override. It builds a ParkedCallEntryControl around itself, hooks the control's RetrieveClick and DoubleClick to the handlers the entry probably already keeps in retrieveClick and doubleClick, and stores the control in parkedCallEntryControl. A control may be created after a search has already run, so if searchMatchEntries is non-null and has any entries, I apply them right away. Otherwise a freshly built control would lose the highlighting until the next search. The control probably also needs to get back at the orbit, so I expose it through an internal ParkingOrbit property rather than making Orbit itself more visible.

Edge cases: the highlight and clear paths return early when there is no control, and that stays the same. Dispose must unsubscribe before nulling Orbit, or it would dereference null. A test should check three things. A control created after matches exist shows them. Raising InfoUpdated refreshes the entry. After dispose, the entry no longer reacts to the orbit's InfoUpdated event.